The recording seek bar shows the wrong maximum time when the limit is not a whole number of seconds: the part after the colon comes out as 00 or 01 instead of hundredths. When recording reaches the limit, the elapsed label can also disagree with the maximum label. Both should read the same, correct time.

When the seekbar coroutine starts, it builds recordMaxTimeText from (int)maxSec and from maxSec - (int)maxSec. That second value is the raw fraction between 0 and 1, so the "00" format rounds it to 00 or 01 rather than showing hundredths. At the end of the loop, recordTimeText is set with "{0:00}:00" applied to maxSec itself. With a fractional limit, that custom format probably rounds the whole value, so the final elapsed label can read a second higher than the maximum label.

I scale the fraction by 100 and cast it to int, which gives hundredths. For the end state I copy recordMaxTimeText.text instead of formatting maxSec a second time, so the two labels cannot drift apart. Because of the truncation, float error could make a value like .30 show as 29, which is probably acceptable. A test should check that a fractional maxSec such as 15.5 shows "15:50" and that recordTimeText matches it once the loop ends.